The code that builds a player's hair colour name (the word added after "hair_") checks the clothing set's enHairColor against members of PlayerPalette.HairColors. That field probably uses a different palette enum, so these comparisons probably don't compile or don't match the intended colour bands. Each hair colour should map to its band name: black, white, red, brown, blonde, green, teal, blue, purple or pink. Anything past the last band should still leave the bare "hair_". This matters because the name is probably used to pick hair assets or text, and a wrong band shows the wrong hair.

Right now the chain of else-ifs compares xPlayer.xEquipment.xClothingSet.enHairColor with PlayerPalette.HairColors.Black3, White3, and so on up to Pink3. The first bound the value falls at or under decides which word is added to sHairColor. As far as I can tell, the clothing set stores its hair colour as a PlayerPalette.PonchoColors value. C# won't compare two distinct enum types with <= unless one is cast, so these checks are the problem.

One option is to cast both sides to int and keep the HairColors bounds. That only works if the two enums happen to line up numerically, and nothing would warn us if either one were later reordered. I'd rather compare against bounds of the field's own type. The bounds become PonchoColors.black03, white03, red03, brown03, yellow03, green03, teal03, blue03, purple03 and pink03. The blonde band is named yellow in that palette, so blonde uses yellow03 as its bound while the output word stays "blonde". The order of the checks and the strings appended stay exactly as they are.

The whole approach depends on the same assumption the existing comment describes, now applied to PonchoColors. Each colour group has to be contiguous, the groups have to sit in the order black, white, red, brown, yellow, green, teal, blue, purple, pink, and each group has to end on its "03" member. I still need to check the PonchoColors declaration to confirm that. If any band is out of order, or there are extra members between groups, some values would land in the wrong band. A value above pink03 matches nothing and leaves the name as bare "hair_", as before. The comment above the chain still names HairColors and Pink3, so it probably needs updating so it doesn't mislead. I should also look for other places that compare enHairColor against HairColors, because they would have the same mismatch.

A test should build a clothing set with several hair colours and check the resulting name. The first and the "03" member of each band should give the matching word, including "blonde" for the yellow band. The member right after each "03" should move to the next band. A value past pink03 should give the bare "hair_".